The "show expired licences" toggle in the View menu of LicenseUtilityForm has a field called displayExpiredIponEC. That name doesn't say what the control is and doesn't match the form's other menu items. Rename it to fit that convention so the form and its tests are easier to read and maintain.

Right now the View menu holds menuItemRefreshRate, menuItemRefresh and a third item named displayExpiredIponEC. Its suffix is unclear. Its Click handler, displayExpiredIponEC_Click, flips Checked and clears the tab page lists. The term-licence listing checks displayExpiredIponEC.Checked to decide whether to include expired term licences. I'm renaming the field to menuItemDisplayExpired so it matches the sibling menu items. The handler becomes menuItemDisplayExpired_Click.

This is a pure rename, so every reference has to move together: the field declaration, the constructor call in InitializeComponent, the AddRange on menuItemView, the designer comment block, the Index and Click wiring, the filter condition, and the handler body. I'm leaving the ApplyResources key string exactly as it is. Changing it would break the resource lookup, and I'm not going to touch that encoded literal. The UI tests get the control through Ui.Field and Ui.Click using the field name as a string. The compiler won't catch those, so I have to update them by hand. After the rename, the existing test should still show that toggling the item lists the expired row and shows 8 rows. Deleting localhost.xml and toggling again should leave the item unchecked with 7 rows.